The event-picking code in Manager holds the candidate event IDs in an array named `z`. It sits next to a clearly named `point` array, and the name says nothing about what it holds, so the selection and the no-repeat logic are harder to follow than they need to be. Give it a descriptive name. Behaviour must not change: the same events and love points are chosen.

In this method I size two arrays to the full event sheet for `areaNum - 1`. `z` collects the `eventID` of each entry whose LvMin..LvMax range contains `playerLevel`, and `point` collects the matching `lovePoint`. `statChk` counts the matches. A random index below `statChk` picks the event. If there is more than one candidate and the pick equals `eventLog`, the code moves to the neighbouring index: `rndCount - 1` when `rndCount > 0`, otherwise `rndCount + 1`. The only problem is readability. `z` is opaque next to `point`, and every read of `z[...]` makes you look back to see what it holds.

I'll rename it to `eventID`, which matches the sheet field it copies and pairs naturally with `point`. A name like `eventIDs` would also work, but `eventID` mirrors the source field and the existing naming here. The rename has to cover the declaration, the fill inside the level check, the main pick and both neighbour fallbacks. If any one is missed, the code won't compile, so the compiler will catch it. The name `eventID` on the local array sits alongside the `.eventID` member access on the list entry, which is fine. I need to confirm there is no field or other local called `eventID` already in this scope. This is purely local, so nothing else changes, and a test would only need to confirm that the chosen `eventNum` and `addlovePoint` are the same as before for a given seed.